GetHashCode on DocumentBase throws a NullReferenceException when Filename is null, and entities in this state can exist, for example before they are filled in. Hashing an entity, whether by putting it in a dictionary or set or by comparing it, should never crash. A null Filename should simply hash the same way an empty one does. The same guard is wanted on the other entities' hashed string fields.

At the moment DocumentBase.GetHashCode XORs together every field. ProjectId, TombstonePath and DocumentLinkId are already null-guarded, each substituting string.Empty when missing, but Filename is dereferenced directly. The comment even says Filename must not be null. So an entity with no filename throws as soon as anything hashes it. I want Filename to follow the pattern the method already uses and hash as string.Empty when null. That keeps the method consistent and keeps hashes stable for every non-null filename. I considered hashing null to zero, but that would break the convention the neighbouring fields follow.

One edge case is that a null Filename and an empty Filename now collide. That is acceptable for a hash, since equal hashes do not imply equality, but Equals still needs a look to confirm it handles null Filename without throwing. I also need to update the comment, which still says Filename must not be null. The same guard goes into the sibling entities for Name, Title, Url, Type, State and BaselineName. A test should construct a DocumentBase with a null Filename, check that GetHashCode does not throw, and check that it equals the hash of an otherwise identical entity with an empty Filename.